When a CVAssumptionRow is disposed, it stays subscribed to the analysis events it hooked up in its constructor. The analysis keeps the dead row alive and keeps calling its handlers after its fields are cleared. Disposing a row should stop it from receiving analysis events.

Today Dispose clears _Alert, _Assumption, _Scenario and _Analysis and then empties Controls. It never unhooks the handlers the constructor attached to the analysis for ComponentRenamed, ComponentChanged, ComponentRemoved, AlertsActivated and AlertsCleared. So the analysis object still holds delegates pointing at the row. That leaks the row, and it lets handlers run against fields that are now null. The doc comment even says outright that the handlers are not detached. The fix belongs inside Dispose, before _Analysis is set to null, since that reference is the only way back to the event source.

I unsubscribe each event with a new delegate built from the same handler method. Delegate equality matches on target and method, so this removes the original subscription. I guard with a null check so that a second Dispose call, or a row whose analysis was never set, does not throw.

The method still hides Control.Dispose rather than overriding it. So only calls made through a CVAssumptionRow reference run this cleanup. I keep that comment line and update only the part about detaching. A test should dispose a row, raise each of the five events on the analysis, and confirm no handler on the row runs. It should also call Dispose twice without error.